The weak-handle wrappers for IFC objects, such as the product wrapper, keep their weak pointer typed with an opaque name like `ajp`. That name says nothing about what the pointer refers to, which makes the handle lifetime code hard to read and review. Give each weak pointer type a descriptive name.

IFCProductWrapperWeakHandle stores its weak link as an `ajp*`. The constructor allocates an 8-byte block with Module1.@new and binds it to the IFCAPIProductWrapper through qrg and qrf. isValid checks the link through qqz, and the dispose path frees only the link block. Nothing in the name `ajp` shows that it is a weak link to a product wrapper. The sibling handles for the transform setter, export scope and file owner use the similarly opaque `ajo`, `ajn` and `ajm`, so a reader can't tell them apart.

I'm renaming the type to WeakIFCAPIProductWrapperPtr and renaming the siblings the same way. The rename covers the field, the cast in the constructor and the local in the dispose path. I'd rather not collapse everything onto a single ProxyLink* field. The distinct types document what each handle targets and stop one handle's pointer from being assigned to another handle by mistake. The casts to ProxyLink* for qqz and qrg stay, and so do the allocation size and the free-only-the-link behaviour. The type's declaration and any other references to `ajp` need updating too. A build is the real test: behaviour should not change.